The helper that launches installer, driver-install and updater executables breaks when it is given relative paths. Whether a tool starts at all depends on the process's current directory at launch time, and on how the runtime resolves a relative file name when a working directory is also set. For example, the printer driver install sets its working directory to the package folder while naming the tool by a relative path. These launches should find and run the intended executable no matter what the current or working directory is. That matters now that the app, and tests that change directory, may run away from the install folder.

Today every launch in this helper passes a path straight to ProcessStartInfo. That covers the install tool found as files[0], the driverpath tool in both driver routines, and the downloaded Exe in both update routines. In the HPRT driver routine, WorkingDirectory is also set to path as given, and UseShellExecute is false. If any of these are relative, the outcome depends on state outside this code. A bare file name may be looked up on the search path instead of in the folder we mean. A relative FileName next to a WorkingDirectory may be resolved against that working directory on some platforms, which would nest the folder twice and fail to find the tool. I also see the tests changing the current directory to a temporary folder, so launches there can resolve against a different root.

The fix is to turn each path into an absolute one with Path.GetFullPath at the moment the process is started. This pins the resolution to the current directory once, the way the rest of the helper already treats these paths when it checks and writes files. I could instead build absolute paths where driverpath, Exe and path are first computed. But those values come from several places, so normalising at the five launch sites is smaller and covers them all the same way. I also normalise WorkingDirectory, so the tool's own relative lookups start from a definite folder.

Edge cases are few. GetFullPath leaves an already-absolute path alone, so existing callers that pass full paths behave exactly as before. It does not check that the file exists, so the existing checks and the exceptions thrown by Process.Start stay as they are. The "/P=" + path arguments handed to the installers still carry path as given. Whether those need the same treatment needs a look at what the installers expect.

A test should start a launch after moving the current directory somewhere else, using relative tool and folder paths. It should then assert that the expected tool actually ran, for example through its exit code or the printer it registers, rather than failing with a file-not-found error.